During import and export the progress bar does not move. In the header-matching loop it stays at 0, and on export it is reset to 0 after every row. If opening the file fails, the cleanup code itself throws, and that exception hides the real error. The progress bar should advance steadily, and failures should surface cleanly without a secondary crash in the cleanup path.

Two routines in this file have a finally block that calls sw.Close() unconditionally. If the writer was never created, for example because the path is invalid or access is denied, the finally block throws a NullReferenceException, and that exception masks the original one. I'll guard both with a null check. That is simpler than reworking them into using blocks, and it leaves the existing catch structure as it is.

The progress arithmetic is broken. In the header-matching loops, i / (sHeaders.Length * 10) * 100 is integer division, so it always evaluates to 0 before the multiply. Accumulating it with += also means nothing would be bounded even if it worked. I'll compute the value directly instead: (i + 1) * 100 / (sHeaders.Length * 10), multiplying first so that integer division does not truncate it to zero. That caps the header phase at 10. In the row loop, progressValue = 0 wipes out progress on every row. I'll set it to 10 + sucessReadLine * 90 / dtSource.Rows.Count so the rows fill the remaining 90, which matches the split used in two of the sibling files.

One edge case: an empty dtSource would divide by zero, but the loop body never runs in that case. A test should check that progress rises monotonically to 100 for N rows, and that a bad path yields the original exception rather than a NullReferenceException.